Across the managed wrapper, the code that passes strings and buffers to native calls converts between IntPtr and raw pointers through redundant intermediate casts such as (sbyte*)(void*)(IntPtr). Some places also spell out System.IntPtr in full. This makes a simple pattern noisy and inconsistent. I want each conversion reduced to one direct cast, with behaviour left exactly as it is.

In Load and in the entry-extraction method, the code calls Marshal.StringToHGlobalAnsi, which already returns an IntPtr. It then wraps that value as (IntPtr), casts it to void*, and finally casts it to sbyte*. Freeing goes the other way, through (IntPtr)(void*). IntPtr has explicit conversions to and from void*, so C# resolves a direct (sbyte*) cast on an IntPtr, and an (IntPtr) cast on an sbyte*, through the void* conversion anyway. The extra hops add nothing. I'll collapse each one to a single cast. That is easier to read than keeping the void* step, and it keeps the same pointer value, so native calls receive identical arguments.

The same pattern shows up in the tokenizer, clip, property and hash helpers. It includes the AllocHGlobal buffer in GetToken and the System.IntPtr spellings, which I'll shorten to IntPtr. Each file needs the same edit so the codebase stays uniform. Ownership does not change: every allocation is still freed once, in the try/finally blocks, in both branches of an if/else, or straight after the native call, exactly where it is freed now. Existing load and extract tests should pass unchanged. A check that the project still compiles with unsafe code enabled is the main thing to confirm.